The PIPower project no longer builds against the current TDK, Utils and lanmeNia libraries. Several namespaces it imports have gone, enum members were renamed, and some calls are now ambiguous. The power test blocks need to compile and behave as before on the updated dependencies.

In this file I have to deal with three leftover usings: RemoteUtils.RemoteUtilsProcessWrapper, RemoteUtils.TbmUtil.RemoteUtilsWrapper and Utils.PetsLogger.ResultLog. They probably point at namespaces that have been removed, or that the file no longer needs, so I drop them. I also add a TDK alias for Intel.PeTS.TDK, as I'm doing across the other test blocks. That gives a short qualifier wherever a TDK type name collides with one from Utils or Power. It is cleaner than removing the plain using, which would force full qualification everywhere. Where the call that reads the current FWSTS values uses PETSServicesClient.Using, the lambda's proxy type probably can't be inferred any more, or the overload is now ambiguous. I make the generic argument explicit as Utils.MeInfo.IMeInfo, which pins the proxy to the interface that has UpdateFirmwareVersion and UpdatePlatformID.

Other files need matching edits. ProvisioningState.Post and Post_Provisioning become Completed. AMT_STATUS members lose their prefix. ServiceStatus.Running becomes RUNNING. TestBlock takes Name as a named argument. The project building cleanly is the main check. After that, a run should confirm the FWSTS update still reaches the proxy, and that the provisioning-state checks still pass on post-provisioned systems.